The event accessors and native-pointer cleanup in the distribution classes are cluttered with casts that do nothing: delegate fields are cast to System.Delegate before being combined or removed, and typed native pointers are cast to void* before being passed to Module1.delete. The noise makes these hand-written accessors harder to read and review. The same kind of redundant cast shows up in the sibling distribution classes. I want that noise gone throughout, with subscription, unsubscription and native deletion behaving exactly as they do today.

Each custom event here, such as ChangingParameter, ChangedUnits and ChangeUnitsCanceled, has explicit add and remove accessors. They call System.Delegate.Combine or System.Delegate.Remove on the backing field and the incoming handler, cast the result back to the event's generic EventHandler type, store it, and then call GC.KeepAlive(this). Before the call, the backing field is cast to System.Delegate. That cast does nothing. Every delegate type already converts implicitly to System.Delegate, and the handler argument is passed without any cast while the first argument carries one. The inconsistency is one clue that the cast has no job.

The Reset method has the same pattern. Before it takes ownership of a new native implementation, it frees the old one with Module1.delete((void*)_boostImpl, 8ul). In C#, a typed pointer converts implicitly to void*. Writing the cast out adds nothing and makes a line that matters for ownership harder to read. The comment above it explains the real concern, which is deleting the old implementation before storing the new pointer and never passing in the pointer already held. That concern belongs on the call, not on the cast.

So I'll remove only the casts on the arguments. I'll keep the cast on the return value of Combine and Remove. Those methods return System.Delegate, and assigning that to the strongly typed field needs an explicit downcast, so the cast is required. An alternative the code itself suggests is switching to the + and - operators on the typed field, which drops the outer cast too. I'll leave that choice to the places that already use that style. In this file I want the form of each accessor to stay the same, so the only visible change is that the redundant cast disappears. I'll also leave the GC.KeepAlive calls and the non-atomic add and remove exactly as they are. Those are separate questions.

The edge cases are the same as before. Delegate.Combine with a null field returns the handler. Removing the last handler gives null. Removing a handler that was never added leaves the list unchanged. None of that depends on whether the argument was cast to System.Delegate first. For the delete call, a null _boostImpl is passed the same way whether the pointer is written as void* or as its typed form. The size argument, 8ul, stays as it is.

Other distribution classes follow the same patterns. Some write the event accessors with the + and - operators and a redundant outer cast, which can go because those operators already produce the field's type. Some call Module1.delete on _boostImpl or _rngDist with a cast to void*. A Bernoulli property setter casts SuccessFraction to double when it is already a double. I'll clean those up together so the classes stay consistent. Probably other files have the same idiom and should get the same treatment. I still need to search the project to be sure I cover them all.

Since this should not change behaviour, tests should pin down what is already true. Subscribing a handler and raising ChangingParameter should invoke it. Removing it should stop the invocation. Removing all handlers should leave the event firing with no effect. Calling Reset twice with different implementations should not double-free or leak, which may need a debug allocator or a counter on Module1.delete. Building the project cleanly after the edits is also part of the check.